The test host builds three levels, and the same long spike-holder setup is written out twice. It appears once for level 0 and again inside a loop over two positions for level 2. Each copy repeats the object name, the holder name, five component types and the one-second spikeDelay. If the components or the delay change, both copies have to be edited in the same way, and it is easy to miss one. I want every spike created from a single definition, with each placement reading as just a level and a position. The spikes built must stay the same as today.

Right now the level builder calls Part directly for every spike. For level 0 it places one at (-5, 0). For level 2 it loops over two Vector3 positions, (0, 4) and (-5.5, -4). Each call passes the "Spikes" holder, the "SpikeHolder" name, and Animator, AudioSource, BoxCollider2D, SpikeHolder and SpikeClip. It then sets spikeDelay to 1 on the SpikeHolder component. The two copies are identical apart from the level and the coordinates. That is the kind of duplication that drifts apart when someone adds a component or tunes the delay.

I'll add a small private static helper next to Potions that takes the level and an x, y position and does that one Part call plus the spikeDelay assignment. A doc comment will say the spike attacks one second after it starts. The level 2 loop then turns into two plain calls, which is easier to read than building an array of vectors only to pull x and y back out. I considered passing a params array of positions to the helper so level 2 stays a single call. It doesn't gain much with only two spikes, though, and one position per call mirrors how the other parts are placed. I'm also keeping the delay fixed at 1 rather than making it a parameter, because every current use wants that value.

This is a pure refactor, so the thing to pin down is that the built hierarchy doesn't change. Level 0 should still have one SpikeHolder at (-5, 0), and level 2 should have two, at (0, 4) and (-5.5, -4). All of them should sit under a "Spikes" holder with the same five components and spikeDelay equal to 1. Level 2 must also keep building the spikes before the shooter, angel and orb. Any existing tests that count spikes or check their delay should pass unchanged.